The snapshot folder property's getter and setter cast the configuration section to IConfigurationSection even though the variable already has that type. The cast adds noise and hides intent. I want it gone so the code reads plainly, with behavior exactly unchanged.

In the setter, AutoCADconfigSection is declared as IConfigurationSection and assigned from GetConfigurationSection(true). Yet both the getter's ReadProperty("SnapshotFolder", "") call and the setter's WriteProperty("SnapshotFolder", value) call wrap it in an "as IConfigurationSection" cast. The getter's declaration probably matches the setter's, but I should confirm that before dropping its cast. An "as" cast to the variable's own static type always succeeds and returns the same reference, so the cast does nothing. It could even mislead a reader into thinking the type might differ or that a null could appear.

The fix is to call ReadProperty and WriteProperty directly on the variable. The existing null checks on the section stay. The fallback when the folder string is empty also stays. Similar cleanup of redundant casts belongs elsewhere too: the PropertyInfo cast on a properties lookup and the String casts in a key's Equals. Behavior should be identical, so no new test logic is needed. Existing coverage of reading and writing SnapshotFolder, including when no section exists, should still pass.